The Vallera.DalmeRio.Property source file, like many others in the solution, carries `using` directives for namespaces it never uses. These include DevExpress grid blending, registrator, banded grid and ribbon, plus several GraphDesigner and SuperMacro namespaces. They hide the file's real dependencies and add noise. The directives should be trimmed to what the code actually references, with no change in behaviour.

The file's header imports DevExpress.XtraGrid.Blending, DevExpress.XtraGrid.Registrator, DevExpress.XtraGrid.Views.BandedGrid and DevExpress.XtraBars.Ribbon. It also imports Vallera.DalmeRio.GraphDesigner, its SuperMacro and GraphTemplate sub-namespaces, and Vallera.DalmeRio.CustomUI.GraphDesigner. I believe nothing in the Property namespace code refers to a type from any of these. The same kind of leftover imports appears across the Component, Project.F7000 and Compiler files, so I am cleaning them up together. Directives that the code does use stay, such as DevExpress.Utils, XtraGrid, XtraGrid.Columns, Data, Filtering, XtraBars, XtraEditors and the Project/Design/Service namespaces.

The risk is silent breakage: a type that resolves only through one of these imports, or an extension method brought in by one. I also need to watch for a name that becomes ambiguous or unambiguous once a namespace is gone. The check is a clean build with no new errors or warnings; I am adding no behaviour tests, since runtime behaviour should not change.